In the level tests, the battle set-up sends the monsters away and holds the robots still, but it leaves the storage boxes in the level. Those boxes can stand in the hero's way or take its blows, so results can depend on the map. The set-up should leave no monsters and no boxes.

Today battleOn boots a single-player match and steps frames until the chosen level's battle round starts. It then calls CombatTests.holdRobots and CombatTests.clearMonsters, and moves the robots to spots 5 apart from x = 31 at y = 45.5. The current clearMonsters destroys only the Jellyfish in the world's entity list. StorageBox entities stay put, so on levels that have boxes the hero can walk into them or hit them instead of its target.

Rather than adding a second helper that every test has to remember to call, I widen the shared one: it also destroys StorageBox entities, still keeps the spared monster, and is renamed clearLevel. Because it is shared, the call sites in StoreTests, MonsterTests and the CombatTests cases move to the new name too. Here I only switch the call and update the comment to mention boxes. Whether any test relies on boxes still being present needs a look.